Finding a door route between rooms never returns once the rooms form a ring, for example Kitchen to Hall to Bedroom and back to Kitchen. The search only avoids stepping straight back into the room it came from. It should return a route through rooms connected in a loop.

Right now CalculateDoorDirections is a recursive depth-first walk. For each door it checks whether the brother door's room is requiredRoom. If not, it recurses into that room, passing itself as startRoom. The only thing that stops it going backwards is the brotherDoor.myRoom != startRoom test, which looks back just one step. In a cycle of three or more rooms, the walk goes round and round until the stack runs out. I considered a depth limit, but that would either cut off real routes or still let the walk wander. The simpler fix is a list of visited rooms that is shared across the whole recursion: each room adds itself on entry, and the walk skips neighbours already in the list.

I will make visited an optional parameter that defaults to null and gets created at the top. Existing callers keep their signature, and the recursive call passes the same list down. The check against requiredRoom still runs before the visited check, so a direct hop to the target is always taken. Visited rooms are never removed, so the first route found may not be the shortest. The test should rewire the level into a ring, with the Attic hanging off the Bedroom, and ask for a route from the Kitchen to the Attic. It should then assert the door names in the list, which is built deepest door first.